Report fields name their data window by the caption shown on its tab, such as "User Info". The container keys its control values by the window's internal name, such as "CoreUserInfo". When a tab's caption differs from its window name, fields that use "Tab.Control" do not match. Refreshing a report then fails to fill them, for example the carbon-copy address of the order's requester. Values should be keyed the way report fields name them.

Today GetValues builds each key from dw.Name plus "." plus the control name. It adds a control when fields is null, or when fields contains the bare control name or that key. Report fields address windows by the tab caption. So once a tab is captioned "User Info" over a window named CoreUserInfo, a field that gives "User Info" finds nothing. The test helper has hidden this: the user report's tab caption equals the window name, so the two spellings never differed. I'll key on dwTabs1.GetDisplayText(dw), because that is the name report authors actually see and use. Asking every report definition to switch to internal window names would be wrong. Bare control-name lookup still works, so fields that give no window are unaffected. The doc comment also needs updating to say the keys are "Tab.Control" by caption. Callers that might build keys from dw.Name still need a look.

In the tests, I'll caption the tab "User Info" and make the Field helper use "User Info" as its DataWindow, so the two names truly differ. A new test opens the user report and loads SPS details for 600. It sets the order's REQUESTED_BY_RESOURCE_ID_KEY to 10 and refreshes through ReportHelper.Refresh with an InternalField named "Carbon-Copy". The test then asserts that the text contains the requester's name, "Alice Smith", and "1 Hospital Road", which pins the end-to-end lookup through the caption-keyed values.